The drag-tool classes that pan, zoom and rotate the chart view reach the camera through an internal helper called get_Camera. That name breaks .NET naming conventions. It looks like a compiler-generated property getter, and it would clash with any property named Camera added to these classes later. It also reads oddly next to the GetCamera call it forwards to. I want the helper to have a normal method name, and every use in the mouse-interaction code updated to match. The offset, zoom and rotate drags must behave exactly as they do now.

Right now the base drag-operation class has an internal method, get_Camera, whose whole body is one call: m_pDevice.FormControlCallback.GetCamera(). Many places call it. EndOperation, StartOperation and OnMouseDown in the base class use it to set the cursor, capture and release the mouse, and decide pRelayToParent by whether the render surface is a GLBitmapRenderSurface. The offset, zoom and rotate subclasses use it in ProcessOperation and StartOperation to read and write LeftMargin, RightMargin, TopMargin, BottomMargin, Zoom, Rotation and Elevation, and to call Device.Refresh().

The trouble is only the name. In C#, a get_ prefix is the name the compiler gives to a property's getter. A method spelled that way looks like leaked plumbing. If anyone later adds a Camera property to this hierarchy, it would clash with the get_Camera name. The helper also sits awkwardly beside the GetCamera method it forwards to. Renaming it to a standard PascalCase verb form, matching the callback's own GetCamera, fixes the readability and naming problems and changes no behaviour.

The name itself suggests another option: turn the helper into a Camera property. I'm not doing that. Each access goes back through the device's form-control callback, and the result can be null; every entry point checks for that. A property reads like a cheap, stable field, which would hide both facts. A method name keeps the "this is a lookup" feel and mirrors the callback API. I also considered reading the camera once into a local in each method, to cut the repeated calls. I'm leaving that out too. It would change when the camera is resolved, since the callback could probably return a different object between calls. That is a behaviour question, not part of a rename.

Edge cases stay as they are because only the identifier changes. OnMouseDown still returns false when there is no camera. The base StartOperation still sets m_pStartMouseEventInfo only when a camera exists. The subclasses still guard on a non-null camera before calling the base and capturing their starting margins, zoom or rotation and elevation. The zoom path keeps its zero-height view guard and its clamp that holds fNewZoom at 1 or above. The pan margins are still computed as a percentage of SurfaceDimensions. None of these conditions are touched.

Because the helper is internal, other callers can only be in the same assembly. Every use I know of is in this file, but I still need to search the project for get_Camera, in case a caller elsewhere would break the build. I should also check that nothing looks the method up by name through reflection. That seems unlikely, but a string lookup would fail silently rather than at compile time. The call has to be renamed everywhere in the base class and in all three subclasses, so no old-name call is left anywhere.

For verification, the main check is that the project compiles with no remaining references to the old name. After that, the existing drag behaviour should be exercised and should come out identical. A pan drag should shift opposite margins by the same percentage. A zoom drag should never go below 1. A rotate drag should set rotation and elevation from the start values plus the angular difference. A mouse-down with no camera should return false. Any test that checks pRelayToParent for bitmap versus other render surfaces should pass unchanged.